In the shared Update in the abstract logic base class, the local variables are named contactDb and contactNew, as if the method handled only contacts. The same leftover and misleading names appear across the logic classes, such as entities for a single object and locality for comments. Readers are confused about what these variables hold. The names should say what each one is, and behaviour should stay exactly the same.

The generic Update in the base class loads the stored row by viewModel.Id and maps the view model into a second TEntity. It passes both to the virtual Update, saves, and maps the loaded row back. Because the class is generic, calling these locals contactDb and contactNew is plainly a leftover. I am renaming them to entity, for the tracked row that gets mutated and returned, and newValues, for the mapped object that only supplies field values. That second name matters because newValues is never saved itself. The base method still has no null check; overrides add one. I am not adding one here, because this is meant to be a rename only.

For consistency I am applying the same vocabulary in the Publish, Professional and Comment logic. In the comment Add, a Get result is assigned and never used, so that unused call and its local can go. The same applies to the unused ok from Delete. Nothing observable should change, so the existing tests should pass unchanged. One test worth having checks that Update returns the persisted entity's values.